Driver runtime paths come out wrong. The path stored for a driver's .pe runtime file is lowercased, and every ".dll" in it is replaced, including ones in folder names. On case-sensitive file systems, or with such folders, the runtime file cannot be found. Build the path from the DLL path with its case kept and only the extension changed.

When a driver DLL is registered, dicDriverPath gets f.ToLower().Replace(".dll",".pe"). That lowercases the whole path and rewrites every ".dll" substring, so a directory such as "Plugins.dll\" gets mangled too. An uppercase ".DLL" extension does get converted, but only because the lowercasing happens first, and the result no longer matches the real file's case. Meanwhile the config plug-in lookup right below already uses f.Substring(0,f.Length-4)+"Config.dll" and keeps the path's case. I'll use the same Substring approach for the .pe path, so both are derived the same way and only the last four characters are swapped.

The Substring form assumes f ends in a four-character extension. That is probably true given how f is collected, but the file enumeration should be checked. Anything that compares dicDriverPath values against lowercased strings would now see mixed case. Other consumers still need a look. A test should give a mixed-case path with ".dll" inside a folder name and check that only the trailing extension becomes ".pe".